When two screens are open at once, for example a popup over a menu, hiding the top one leaves no screen on top instead of returning focus to the one beneath. The device back button also does nothing for ordinary screens. Screens should stack, so that hiding the top one makes the previous one the top again. The back button should close whichever screen the player just opened, and screens should be able to read their own labels easily.

Right now UIScreen keeps a single static TopScreen. ShowMenu overwrites it with the screen being shown, and HideMenu sets it to null when the screen being hidden is the top one. Because of that, the screen that was on top before is lost as soon as another is shown over it. Once the popup closes, nothing is on top even though the menu beneath is still visible. Nothing about showing a screen hooks into GameController's BackButtonFN either, so back presses are never routed to screens.

I want a static list of shown screens with TopScreen derived from its last entry. ShowMenu removes the screen first and then appends it, so reshowing a screen moves it to the top without duplicating it. HideMenu removes it from wherever it sits, which also covers screens closed out of order. Since Unity objects can be destroyed without ever being hidden, the getter first drops entries that compare equal to null. ShowMenu sets BackButtonFN to BackButton, a protected virtual method that hides the screen by default and that subclasses can override. HideMenu clears BackButtonFN only if it still points at this screen, so it doesn't wipe a handler someone else set, such as the wait panel's. Both places check GameController.Instance for null, because tests may run without it. I'm also adding an empty virtual Start so subclasses can override it, and a GetLabel helper that delegates to UI.

Tests should check these cases. Showing A and then B and hiding B makes A the top. Reshowing A puts it last. A destroyed screen disappears from TopScreen. Hiding a screen leaves a foreign BackButtonFN alone. One known gap is that back does not re-point to the screen underneath after a hide.